An approved plan entered at the executing side cannot be carried through the execution editor. The editor's rows hold an item's code where the item lookup expects an item name, so the lookup returns no code. The lookup should give the right item code whether it is passed the item's name or its code.

Today the method runs "select PUR_ITEM_CODE from PURCHASE_ITEMS where PUR_ITEM_NAME=@PUR_ITEM_NAME" with the given value. It then takes the code from the rows it gets back, and falls back to an empty string. The execution editor's rows keep the item's code, not its name. So when the editor's checks pass that value in, nothing matches and the result is empty. Because a code is already what the caller wants, I widen the where clause to "PUR_ITEM_NAME=@PUR_ITEM_NAME or PUR_ITEM_CODE=@PUR_ITEM_CODE" and bind both parameters to the same input. The other route would be to change the editor to carry names, but its checks and saved rows probably depend on codes, so this is the smaller change.

There is one edge case. A value could be both one item's name and another item's code. The loop over the returned rows decides which code is used, and I should check that order. Since several versions of an item may share a code, duplicate rows probably don't matter. A test should insert an item with a distinct name and code, then check that looking it up by its code and by its name both give the code back.